Coding cards fails on a non-Windows machine. An encoder port such as "/dev/ttyS0" is not understood, because the code assumes every port name starts with "COM". Coding a second card holder from the same coding file also goes wrong: each run reads the variable-data fields again and adds them to the ones already stored. Each card holder should be coded correctly, with each field appearing exactly once.

Right now the encoder port number comes from cutting the first three characters off `settings.encoderComPort` and passing the rest to `Convert.ToByte`. That only works when the prefix is exactly "COM". A Linux device name like "/dev/ttyS0" leaves "v/ttyS0", and that throws FormatException. What I actually need is the run of digits at the end of the name, so I'll take it with a `\d+$` regex match. That handles "COM12" as 12 and "/dev/ttyS0" as 0. I'm not trying to parse each platform's naming scheme. A name with no trailing digits gives an empty match, so `Convert.ToByte` still throws FormatException. A value above 255 still throws OverflowException. I'll update the comment to describe both cases.

The second bug is in how the commission's variable-data fields are filled. The fields are split on char 2, and each one is appended to `commission.varDataFields`. The existing comment already warns that running this twice on the same settings duplicates the fields, and coding several card holders from one coding file does exactly that. Clearing the list before the loop makes the parse idempotent. I prefer that to having callers skip the parse. Once the clear is in, that warning comment is no longer true and goes away. A test should code two card holders from one XML coding file with one VarData area and a "/dev/ttyS0" encoder port. It should pin down two CODING_OK statuses, a single var-data field afterward, and a non-empty UID stored for each holder. The file-name handling elsewhere that splits paths on backslashes probably needs the same portability fix.